In the StuhflBridge binding wrappers, each Int32-returning virtual invoke copies the stackalloc'd argument buffer into a separate `JniArgumentValue*` local before calling `InvokeVirtualInt32Method`. The extra pointer adds no behavior and clutters code readers step through when debugging. The calls should pass the buffer directly with identical behavior.

Today each of these methods stackallocs one `JniArgumentValue` slot as `__args`, fills it with either `native_p0` or `p0`, then assigns `__args` to a fully qualified `global::Java.Interop.JniArgumentValue*` named `__w` and passes `__w` to `_members.InstanceMethods.InvokeVirtualInt32Method`. `__args` is already that pointer type, so `__w` is a pure alias. I am dropping it and passing `__args` straight through. That is simpler than keeping the alias and only shortening its type name, since `__w` has no other use.

The same pattern appears in this file's two buffer-based methods. It also appears in the sibling wrappers, both the ones that pass `native_p0` and the ones that pass the Java object `p0`, so I update all of them together to keep the bindings uniform. The try/finally blocks stay as they are: copy-back of `p0` in the buffer methods and keeping `p0` alive in the object ones. The `__id` lookup and the `return __rm` also stay the same. A test should confirm that the returned int and the copy-back behaviour on both normal return and a thrown Java exception stay the same as before.